The roads scene's camera zoom compares the device against an old device enum that no longer matches what Global.GetDevice returns, so the code does not build. The iPad check should work again, so iPads get their own zoom range, both normally and on road level 2, while other screens keep the normal range.

PlayAnimationCameraZoom in RoadsController picks _minOrtho and _maxOrtho by checking whether Global.GetDevice() equals DEVICE.IPAD. For RoadLevel2 it picks again, using the Road2 iPad or normal values. Global.GetDevice now returns the Devices enum, which has normal, iphon4, iphon5 and ipad, and it decides by aspect ratio: anything under 1.4 counts as an iPad. The old DEVICE.IPAD comparison no longer fits that type. ResultsControllerBase had the same problem with DeviceType.Ipad and compares against Devices.ipad now, so I will do the same here.

I will keep the four ternaries and compare each against Devices.ipad. I considered calling GetDevice once and storing the result in a local, but that would change more than the fix needs. Any other scripts that still use the old enum probably need the same swap. A test should put the screen at an iPad ratio and check that the iPad ortho values are used, with the Road2 iPad values on RoadLevel2. A phone ratio should give the normal values.